The shop tests close several windows by calling UIManager.UIMCloseWindow directly: ShopMaxWindow, RechargeWindow, RechargeMaxWindow and OpenVipMaxWindow. A player never closes a window that way. They press its return button. Because of that, the tests never check that those return buttons exist, are wired up, and leave the garage usable afterwards. The wanted outcome is that these tests leave each window the way a player would, through its on-screen return button, so that a broken close button makes the test fail.

Today ShopTests closes ShopMaxWindow, RechargeWindow, RechargeMaxWindow and OpenVipMaxWindow by calling UIManager.UIMCloseWindow, then carries on clicking garage buttons. In the recharge case it also follows the close with game.Run(1f), probably to give the window time to go away. These calls skip the UI path completely. A missing or miswired returnBtn would pass unnoticed, and the tests would also miss any cleanup the button's handler does beyond closing the window. The same concern is being handled in the garage hub tests, which now record a close button for most windows: returnBtn for ShopMaxWindow and RechargeWindow, and the /UITop/vipBtn entry that opens OpenVipMaxWindow is part of that table.

I will replace each of those closes with a game.Click on the window's returnBtn. For shop, recharge and recharge-max I use Windows + "<name>/returnBtn", and for the VIP window I use the existing Vip path constant. I can drop the explicit game.Run(1f) after closing RechargeWindow. I'm assuming game.Click already advances the game enough for the next click on Garage + "/buyDDBtn" to land, but that still needs a check. If it isn't enough, the following assertion on DesText "300" will show it.

I am leaving GetItemWindow and ShowContentWindow closed through UIManager, since I am not claiming those popups have a returnBtn. The order matters: GetItemWindow is still closed first so it doesn't cover RechargeMaxWindow's button. The assertions that follow each close already pin the behaviour down. After the click, the next garage button has to open its own window, and the team window has to show the Repair Kit. Those assertions only pass if the return button really closed the window and control went back to the garage.